Callers that open the in-app web view for the online manual, the off-device (important notice) page, or the questionnaire currently have no named request codes for those pages. They must repeat the web view's page-type values by hand. They should instead use readable, shared codes that stay in sync with the page types.

Next to REQUEST_CODE_GTOOL (900), this class holds request-code constants, but none of them cover the web view pages. Code that starts the web view, probably through StartWebViewActivity, and later handles the result has to cast WebViewActivity.OpenPageType values inline or use bare numbers. That is easy to get wrong and hard to read. I want a small nested static class, WebViewRequestCodes, with OnLineManual, OffDevice and Questionnaire. Each one is defined as the int cast of the matching OpenPageType member: HowToUse, ImportantNotice and Questionnaire. Defining them from the enum, rather than as literal numbers like 900, keeps them in step if the enum values ever change. Nesting them also groups them apart from the flat REQUEST_CODE_* constants.

One risk needs a look. The enum's integer values could clash with existing request codes, such as 900 or others handled in the same result handler. Any call sites that currently pass raw casts should move to these constants. A test should check that each constant equals its page type's integer value.